In the FleetMgmt code that loads observation severities into a lookup table, the collection of selected columns is called `oLoad`. That name reads like a loader object, not like the list of columns passed to the select. I want it renamed to say what it holds, so this method reads the same as its neighbours that are being tidied the same way. Behaviour must not change.

The method starts `myCollects` as a fresh Hashtable. It builds a `DBOperativeCollection` named `oLoad` and adds two `IDOperativeByCommonID` entries, `VEHServiceInspectionTypeObSeverity.ObservationSeverityKey` and `ObservationSeverity`. On success it passes that collection with `oWhere` to `oDataSource.Select_AsSingleTable`. The "o" prefix and the word "Load" hide its job, which is the select list. They also invite confusion with `oLoader`, the `SchemaLoader` a few lines down. I am renaming it to `selectCollection`. A sibling method's filter collection is being renamed to `whereCollection`, so the select/where naming matches across the files.

I am only renaming. `oWhere`, `oDataSource` and `oLoader` stay as they are, because renaming every Hungarian-style local would widen the change without clearing up the one name that misleads. The variable is local, so only its declaration, the two `Add` calls and the argument to `Select_AsSingleTable` change. I will still search the method for any other use before building. Nothing about the query, the column order or the `result.IsSuccess` flow changes. So no new test is needed; existing tests that fill the severity table should still pass, with the same keys mapping to the same severity names.